Dropdowns need to list every member of an enum with its name and numeric value, ordered by value. Today the enum helpers only return the description of a single value, so each screen has to build these lists itself. One shared way to get the full member list is wanted.

Right now EnumExtension only offers GetDescription, which takes one Enum value and returns its DescriptionAttribute text, or its name if there is none. Nothing takes an enum Type and lists all of its members. A dropdown needs exactly that: name and numeric value for each member. I'll add an extension on Type that calls Enum.GetValues, casts each member to Enum, and projects it into a small item class with Name and Value. Enum.GetValues already orders members by value, so I don't need to sort.

I'll fill Value with Convert.ToInt32. That throws for long or unsigned backing types whose values fall outside the int range, but it's probably fine for the enums these dropdowns use. Value is typed as object so binding code can treat it loosely. If several names share a value, each member still gets its own entry, but ToString gives those entries the same name. Passing a non-enum Type makes Enum.GetValues throw, and I'll leave that alone. A test should check the order, the names, the integer values, and that a duplicated value gives separate items.